The customer order-history screen has a lot of noise. Values are built with `new` and then overwritten on the next line. For example, a fresh `Customer` is discarded as soon as the stored "UserData" is deserialized, and an empty response object is replaced by the awaited service result. The Items tab also stores its filtered orders in a variable named `rides`, which is misleading next to the real Rides tab.

I want this screen, and the similar screens around it, simplified and renamed so the code says what it does. The loading, filtering and binding behaviour must stay exactly as it is now.

The order-history page reads the "UserData" property and deserializes it into a `Customer`. It then awaits `GetCustomerOrderListByCustomerId` with that customer's id. Later, `ShowRides` and `ShowItems` split `orderList` by whether `CartItems` is null or the literal "null".

In each case the code first creates an empty object or list and then immediately reassigns it. That throwaway allocation has no effect. The string from "UserData" is stored in `consumerId`, although it holds the whole serialized user rather than an id. In `ShowItems`, the item orders are called `rides`, which is confusing because a ride is defined as the opposite set.

The fix is to declare each variable at its real assignment. I will rename `consumerId` to `userData` and the `ShowItems` list to `itemOrders`. I am not restructuring anything. The filter predicates stay exactly as they are, because the comment in `ShowRides` requires `ShowItems` to use the exact opposite test so every order lands in exactly one tab. Both conditions remain word-for-word complements. The per-switch parse of `CartItems` into `o.Items` also stays unchanged, as does the earlier filtering of orders with a low `OrderStatusId`.

One edge case deserves a check. The removed pre-initialisations never acted as fallbacks, because each was overwritten before use. So if `DeserializeObject` returns null, behaviour is the same before and after. The same holds for a missing "UserData" key, which still throws into the existing catch.

The same cleanup pattern applies to the order detail, coupon notification, marketing, wallet and order creation pages. I will collapse the pre-initialised responses there as well and rename misleading names. On the notification page, `GetMyOrderFrame` becomes `GetNotificationFrame` and `stkmyoedr` becomes `notificationFrame`. On the order creation page, `root` becomes `pickupStack` and the action-sheet result `cancel` becomes `choice`. Every renamed reference has to follow its declaration.

A test should confirm the following. A given order list produces the same rides and items partitions as before, with "null" and null both treated as rides. Items orders get their `Items` populated from the cart JSON. Each order appears in exactly one tab.